When the "UseAutoCompleteInspector" option is off for the current inspector, adding an autocomplete value still saves it bound to whatever inspector was sent in. The value should instead be saved unbound, as a shared value, so it matches how the option is meant to work.

In CreateItem the strategy first calls base.CreateItem(item) to build res. When the option is off, it then sets Inspector_Id and Inspector to null on the incoming item, not on res. The existing comment admits this: res is left as the base built it. Since res is probably what gets saved, any Inspector_Id the client sends ends up stored, and the value never becomes shared. The fix is to clear both fields on res. Clearing them on item before the base call would also work, but the option-on branch already works from res after the base call, so I keep both branches in the same order. I also update the comment to say the value is shared.

A test should sign in an inspector whose option is off and add a value with Inspector_Id set to another inspector. It should then read the stored row back and assert that Inspector_Id is null. It should also check that the option-on path still binds the value and loads the AutoCompleteType title. The test's sign-in helper probably needs to load the inspector the way the application does, so that the option lookup behaves the same as in real use.